The check that decides whether a saved object ID came back from the device round-trips the ID through a fresh PortableDeviceValues container. That is roundabout and depends on extra COM plumbing. The check should instead read the returned string directly, and still return false when no usable ID is present.

Right now, after pSavedObjectIDs.GetAt(0, …) fills savedIdVariant, the code creates a new PortableDeviceValues and stores the variant under WPD_OBJECT_PERSISTENT_UNIQUE_ID. It then calls GetStringValue to pull a string back out, and only then tests it for emptiness. All of that exists just to turn a PROPVARIANT into a string. It allocates an extra COM object and makes the check depend on how that container converts the variant. If GetStringValue throws, the catch returns false anyway. So the simpler route is to look at the variant itself. If vt is VT_LPWSTR, I marshal pwszVal with Marshal.PtrToStringUni and check that the result is non-empty.

VT_LPWSTR is private in WpdTags, so I have to make it internal to use it here. I'm assuming tag_inner_PROPVARIANT exposes a pwszVal field as I use it; that still needs a check. Any other variant type, including an empty one, now returns false without raising an exception, and a null pointer gives a null result. A test should cover three cases: a variant holding a valid string returns true, a variant with an empty string returns false, and a variant of a different type returns false.